The charting and scoring code in Acoustics.Charting no longer builds against the current graph, question, chart-axis and curve-geometry types. Those types now expose the graph's item flags and the question's earned and total marks as methods, and they have renamed the axis scale setter and the routine that splits a point list into x and y arrays. Until this file follows them, results cannot be scored and report charts cannot be drawn. Scoring, the score breakdown and the report images should work exactly as before on the current APIs.

This file does two jobs. It scores a finished run and builds a breakdown of that score, and it draws the report charts. The scoring takes agreement percentages from the readings and from several graph averages. For the line, slope and intercept parts it checks three graph flags: HasLinearItemFlag, HasCustomMarkers and HasQuadraticItemFlag. When a flag is off, that part's score is -1 and it is left out of both the breakdown and the graph average. The question ratio is ScoreEarned divided by TotalMarks. The chart code builds an axis scale, hands it to the horizontal and vertical axes, sets a title, captures the image and encodes it as base64 PNG. When a line has more than one secondary point, it splits those points into x and y arrays through Controls.CurveGeometry.

The code breaks because it reads all of these as properties or under their old names. On the graph and question types, the flags and the two mark values are now methods. The axis setter is now ApplyScale, and the CurveGeometry splitter is ToCoordinateArrays. QuadraticCurve in CurveGeometry already calls ToCoordinateArrays, and the new chart tests call ApplyScale on both axes, so those are the names to use. Nothing in this file needs new behaviour. It just has to follow the renamed surface.

I could add thin properties or old-name aliases to the other types so this file compiles unchanged. I would rather not. That leaves two spellings for the same thing, and callers elsewhere would probably drift between them. Matching the call sites here keeps one API. It is also a mechanical change that is easy to check: every flag test, in both the breakdown and the averaging, becomes a call. Three flags are each read in three places, so I must not miss one. A missed one would fail to build.

The behaviour has to stay the same. The breakdown keys and which parts are included depend only on the flags. The graph average starts from turning point, graph and question, a count of 3, and adds one for each flag that is on. The -1 sentinel is still used when a flag is off. The question ratio keeps its form: the cast to double wraps the whole quotient. Whether ScoreEarned() and TotalMarks() return integral types, and so truncate before the cast, still needs a look. I will check their return types rather than assume. A zero TotalMarks() should be checked on the same pass. In the secondary-points branch, the single-point case still falls through to empty arrays.

Other call sites of the old names probably exist in the files that change with this one. I will search the project for SetScale, SplitCoordinates and property-style uses of these flags and marks, so nothing is left behind.

For tests, the chart tests should pin down that ApplyScale with a scale from CreateScale gives the expected min, max and step. They should also check that pixel-to-data mapping lands on those bounds, and that a plotted point shows up at the right pixel of the captured image. The catalog and report tests should run a sample lab to completion. They should then check that the breakdown includes line, slope or intercept entries only when the matching flag is on, and that producing the report, including the base64 chart, succeeds.